The master page that frames the Collection module renders its static markup as slices of one embedded resource string, using hard-coded byte offsets and lengths. Those numbers describe a large resource of about 15 KB, but the resource text is being cut down to a much shorter skeleton. With the old numbers the page would cut the markup in the wrong places or read past the end. The page should render correctly against the shorter resource, with every slice landing on the right boundary, so the new Collection start page can use this master.

Right now the master builds its head by adding the jQuery UI stylesheet, then a resource literal from offset 0 with length 348, then the clock stylesheet, then a literal from 348 with length 12490, then the head placeholder. __Renderform1 writes the rest of the markup by calling WriteUTF8ResourceString with the slices 12838/279, 13117/646, 13763/316, 14079/469 and 14548/735. Between those slices it writes the logo, the current time, the user's name twice, the designation, the licence type and the footer note. The comment in __Renderform1 already warns that the slices sit end to end, so changing one length shifts every later offset.

The problem is that the resource these numbers point into is getting much shorter. The pieces become 6, 6, 78, 92, 72, 43 and 32 bytes, so the whole string is 329 bytes. If I keep the old numbers, the first call reads 348 bytes out of a 329-byte resource, and every later call starts past the end. So every offset and every length has to be recomputed together. I can't touch only some of them.

I rewrite each call directly with the new numbers. The running sums are 0+6, 6+6=12, 12+78=90, 90+92=182, 182+72=254, 254+43=297 and 297+32=329. I also rewrite the comment with the new arithmetic, because a stale sum there is exactly what leads the next person to pick a wrong offset. I could compute the offsets at run time from a list of lengths, but that would change how this whole family of page classes works. All I need is for the numbers to match the resource, so I keep the same literal-number style as the rest of the file. Everything written inline with __w.Write stays as it is, and so does the order of the render calls.

The boundaries carry meaning, so they need care. The logo is written right after the slice at 12/78, and the literal after it opens by closing a quoted attribute. That means the text around the logo has to keep an attribute open exactly where the logo goes. The two 6-byte head pieces have to keep the two stylesheet links in order around the text between them. The lengths count UTF-8 bytes, not characters, so any non-ASCII character in the new resource would throw off a count made by eye. The meaning of the last argument, True, is unclear to me, and I leave it as it is in every call.

Other things still need a look. The embedded resource itself has to hold exactly these 329 bytes, and I need to check how it is produced alongside this class. The new Collection start page sets its MasterPageFile to ~/Collection/CollectionHome.master and fills ContentPlaceHolder1 with a "Collection Home" heading. I should confirm that this class really is that master and that its placeholder names match. The session lookups for UserRealName, UserName and Designation are unchanged. A session with no UserRealName entry still throws, which is outside this fix.

A test should render the master through the Collection start page with a session that has a real name, a user name and a designation. It should check that the output contains each resource slice whole and in order, with the dynamic values placed between the expected pieces. It should also check that no read goes past byte 329 and that the head keeps the jQuery UI link before the clock link. A separate check can assert that the offsets and lengths add up to the resource's actual byte length, so the next resize fails fast.